The in-mission HUD widgets (on-screen message, pause, skill wheel, objective tracker, mission introduction, timer, debriefing, movement) can't be identified generically. Shared UI code needs each one to report which screen widget it is and expose its behaviour. This would let the widgets be managed uniformly instead of one by one.

Each HUD class holds its behaviour in a private field, here m_onScreenMessageBehaviour. Nothing outside the class can ask which screen widget it represents or get at that behaviour. UIScreenWidgetManager in Assets.Scripts.UI has an EUiScreenWidget enum with an entry per widget. So I'll override two members: ScreenWidgetType, which returns OnScreenMessage for this class, and Details, which returns the behaviour as a UIBaseBehaviour. The base these classes share probably declares both as abstract or virtual, and that needs checking. Each file also needs the Assets.Scripts.UI using.

I'm choosing per-class overrides over a type-to-enum lookup table in the manager. Each class already knows its own identity, and a table would drift out of sync when widgets are added. Details can return null before the behaviour is initialised, so callers must handle null. That is probably the same timing issue for every widget. A test should confirm that each HUD class reports the right enum value and that Details returns its own behaviour once set up.